The information panel shows the presentation's title, description and presenter name, but a presentation with several presenters gives no way to see each presenter's photo. When the manifest lists more than one presenter, each with an image, the viewer should be able to pick a presenter in the info panel and see that person's photo. The panel tests should cover a second presenter with a photo so this stays working.

The current panel test only rewrites the demo manifest to add an external link. It then checks that the info panel shows "Quarterly Results", the description and "Ada Lovelace", that the I key collapses the panel, and that links and chapters work. Nothing exercises a presenter's ImageUrl or a second presenter. So I add a second presenter, Charles Babbage, to the manifest's Presenters element, with an ImageUrl of /Presentation/demo/babbage.png. I chain that replacement with the existing ExternalLinks replacement so the manifest is written once. I also rename the test to say it covers each presenter's photo.

After opening the panel I click InfoPanel/Button[1]. That is probably the button for the added presenter, though whether the index is zero-based still needs a check against the host's path syntax. Then I assert that the tree for InfoPanel/Image contains the Babbage URL. Checking the image source is the most direct proof that selecting a presenter changes the photo. A pixel comparison would be more fragile. The player side probably has to list presenters as selectable buttons and bind the image to the chosen one; I still need to look at how the info panel builds that. The System.Windows using is no longer needed in this file, so it goes. The rest of the test, the I key collapse and the link and chapter checks, stays as it is.